In the buy-livestock tutorial, the finger hint on tab 2 of the property widget points at the ranch slot, not the cow. The tutorial is about buying livestock, so the hint should point at the cow slot to guide the player to the right purchase.

PlayAnimation waits for the property widget to be expanded and for "Child/Tabs/2/On" to be active. It then calls propWidget.FindSlot(RanchRefID) and loops the finger hint over that slot. So the hint marks the ranch building, even though this tutorial step asks the player to buy a cow. The fix is to look up the slot by LivestockRefID_Cow. That constant probably already exists on the class, since nothing else in the file changes. I also need to update the doc comment so it says "cow slot" and not "ranch slot".

The null check stays, so the loop still breaks if the cow slot isn't in tab 2. It's worth checking that the cow really sits in that tab, or the hint would just end at once. I'm keeping the local name `ranch` to keep the change small, though the name is now a bit misleading. A test should check that the hint is anchored to the cow slot while tab 2 is open.